The bookmark helpers in the file module refer to the PDF bookmark types by a plain DALNELIO name. Inside this project that name can bind to the wrong namespace, which breaks the build or resolves ambiguously. The bookmark references should always resolve to the intended library's types.

Right now GetPDFBookmarks, PDFHasBookmarks and the cached field arrCachedMarks in fileModule name the bookmark library through a relative path starting at DALNELIO. VB resolves a name like that from the innermost enclosing namespace outward. If the project's root namespace, or some nested namespace, also has a DALNELIO segment, the name binds there first and PDFBookMarks.BookMarkInfo is not found or is the wrong type. Prefixing Global. anchors lookup at the root namespace, so the external library is chosen no matter how the project's namespaces are set up. That is safer than an Imports alias or renaming namespaces.

Three references need the prefix, and they have to agree: the cache field declaration in the other partial module file, the return type of GetPDFBookmarks, and the New in PDFHasBookmarks. Otherwise the array types won't match. Other DALNELIO references elsewhere in the project probably need the same check. Behaviour stays as it is. The cache is still only refreshed when strFileName differs from strCachedFileName, and that comparison is case-insensitive under Option Compare Text. A compile is the main test. A quick check that GetPDFBookmarks returns the cached array after PDFHasBookmarks runs would also help.